The kernel settings code keeps its own registry handle and repeats the same "if the program path is empty, compute it" check in loading preferences, saving preferences and loading language tables. When a saved Revit project that was never measured gets its empty .rrf, the file name is also worked out separately from the rule that reading the database uses. Settings should go through one registry handle and one program-path setup, and the new .rrf should land exactly where the reader will look for it.

Right now `RkParametri` opens its own subkey with `Registry.CurrentUser.CreateSubKey(BIM.IO_BIM.KeySecondaria)`. I want it to reuse `Ard.Rk` so the class doesn't hold a second handle to the same settings. I still need to check that `Ard.Rk` is set before this static field is initialised, because otherwise `RkParametri` would end up null. `CaricaPreferenze`, `SalvaPreferenze` and `Assegnazione_Matrici_Lingue` each fall back to `RRD.SetPrgPath()` when `Prg_Path` is empty. I'll drop those fallbacks so the path is set once, probably at startup. I need to confirm every entry point sets `Prg_Path` before these run. If one doesn't, the ini and language files resolve against an empty prefix and the `File.Exists` checks quietly fail.

The real mismatch is in the routine that gives an unmeasured Revit project its empty .rrf. It builds the name inline from the workset or `Revit.FilePath + Revit.FileName + ".rrf"`, while `NomeFileRrf` already holds the lookup rule described as matching the database readers. I'll make `NomeFileRrf` internal and call it from there instead of keeping a second copy that can drift. I still need to check its remaining branches against that inline expression, since it is more than the `GetFileComputo()` check, which does not apply here because of the early return on a null `Doc`.

In `GestisciIcona` I'll collapse the icon load to a single existence check and drop the try/catch. That means an icon file that exists but is unreadable will now throw instead of being skipped, so I need to decide whether that is acceptable before going ahead. Tests should check that a project with no .rrf gets one at the path `NomeFileRrf` returns, both with and without a workset. They should also check that preferences and language files still load when the program path comes only from the startup setup.